Under Mono, the rules configuration grid handles combo box columns badly. A combo cell shows the raw id it holds rather than the matching name. After the user picks an item, the cell keeps the item's text instead of its id, and this can even be the text of an item whose names are not yet set. Starting a new row in the grid can also apply the controller's defaults (fresh key, inactive, empty parameter set) to the wrong row. The grid should behave as it does on .NET: show names, store ids, and initialise the row the user actually started.

Today the grid relies on the runtime's DataGridViewComboBoxCell to map between ValueMember and DisplayMember. On Mono that mapping does not happen. Displayed values come out as ids, and a committed choice arrives in dgData_CellValueChanged as a string holding the display text. That string is then passed straight to Controller.CellValueChanged, so the controller sees a name where it expects an id. New rows are handled in dgData_RowsAdded, which fires on RowsAdded whenever dgData.CurrentCell is set. The controller then takes dgv.CurrentCell.OwningRow as the row to initialise, and on Mono the current cell probably isn't on the row the user started.

For display, I handle CellFormatting. I look up the item whose ValueMember equals the cell value in the cell's DataSource, treated as a DataView, and output its DisplayMember with FormattingApplied set. For storage, I add a check at the top of CellValueChanged. When a combo cell's value is a string, I resolve it to an item, first by matching DisplayMember and otherwise through the editing ComboBox's SelectedItem. I write back item[ValueMember], or null if nothing is found, and return early. Writing the value raises CellValueChanged again with a non-string value, so the controller runs once, on the id. A shared FindItem helper does both lookups. Converting in the controller instead would leave the display broken, and it would spread Mono workarounds across every controller.

Caveats: FindItem compares with Equals, so the id type has to match exactly. If an id column were itself a string, the early branch would run for every change and the controller would never be called. That probably doesn't happen here, but it needs a look. A null or non-DataView data source makes FindItem return null, so the display is left unmapped and a string value falls back to the editor's SelectedItem or becomes null.

For new rows, I switch from RowsAdded to UserAddedRow, whose event row is the fresh new-row placeholder below the one the user started. I call the controller only when e.Row.Index > 0 and pass a DataGridViewRowsAddedEventArgs built from that index. The controller, in turn, has to take dgv.Rows[e.RowIndex - 1] instead of the current cell's row. The designer wiring has to be updated to hook UserAddedRow and CellFormatting. Tests should pin three things: a combo cell displays the name for a stored id, picking an item stores its id and calls the controller once, and typing into a new row initialises that row rather than the placeholder or the previously current row.